The scripts no longer build because the snapshot types now live under the Data.Snapshots namespace. The mirelurk egg harvest script still names the item transfer reason the old way. It needs to compile again, and harvesting an egg must behave exactly as before.

When an egg is harvested, the script disables and destroys the egg and gives the actor one egg item. It does this by calling Inventories.AddItem with Snapshots.Structs.ItemTransferReason.tcrActivationStoryEvent. That is a partial name, and C# resolves it by walking outward from the script's namespace, Server76.Logic.Papyrus.Scripts. The structs probably sit under Server76.Logic.Data.Snapshots now, so the old partial path no longer resolves. The hypnosis tower script has the same problem with its message type.

Some sibling files fix this with a using alias for Structs. This file uses the name only once, so I'll just put Data in front of the existing partial name. I need to check that nothing on the script or ScriptBase called Data shadows the namespace. All arguments stay the same, and NotifyEggDestroyed still runs after RefrDestroyed is set, since the nest check reads that flag. The build is the main check. A harvest test should confirm that one egg item is added with that reason and the egg ends up disabled and destroyed.